When an applicant starts a renewal, the list of their existing licences to renew comes back empty or incomplete. The lookup only matches licences issued under the exact SOP type passed in. A renewal passes its own SOP type (for FEL, the renewal is WL16), but the licence being renewed was issued under the initial SOP type (WL12). The lookup should instead return all of the applicant's active licences of the licence type that the SOP type belongs to, latest first. That way a renewal finds the licence its initial application issued.

Right now `GetOldLicenseByIdApplicanAndLicenseType` keeps the applicant's active licences and then applies two filters. It matches `id_license_type` when one is given and `id_sop_type` when one is given. It sorts by `created_date` descending and maps each licence to a lookup of id and licence number. The SOP-type filter is the problem. A renewal names its own SOP type, not the SOP type the licence it renews was issued under. The licence it renews carries the initial SOP type of the same licence type. For FEL (LC07), the seed data makes WL12 the initial and WL16 the renewal. A renewal asking with WL16 therefore misses the licences issued under WL12.

One option is to map the renewal SOP type to its initial sibling, or to the set of SOP types under the same licence type, and keep filtering by SOP type. That adds hierarchy walking for no real gain. A licence's type already groups every SOP type under it, so the SOP type only needs to stand for its licence type. I'll drop the SOP-type condition from the query. When no licence type is given but an SOP type is, I'll resolve the licence type through `MstHierarchyLicenseDAL.GetDataBySopType` before querying. When both are null, the licence type filter stays off as before, so any type matches. When a licence type is given, the SOP type no longer narrows anything. I'll update the summary comment to say this and explain why.

`GetOldLicenseRenewalByIdApplicanAndSopType` probably routes through this method with only the SOP type. If so, it now picks up the initial licences as well, but I should confirm how it is wired. The other callers that pass an SOP type also need a look, because they will now get every SOP type of the licence type rather than a narrowed list.

The test should use the real seeded codes rather than random ids, because the resolution depends on the hierarchy in seed.sql. The fixture has two active WL12 licences and one active WL16 licence under LC07, one inactive WL12 licence, and one active licence under a different type, LC08/WL18. Asking with LC07 and WL16 must return N2, N3, N1 by date, with N2's id first. The inactive licence and the LC08 licence must be excluded. Asking the renewal lookup with WL16 alone must give the same three. An unknown applicant must still get an empty list. The assertion on the licence-type renewal variant no longer says anything this test cares about, so I'll remove it.